The tab-separated exports for measurements, fossils and samples write each row's coordinates in the wrong order: easting comes before northing. Other point data in the app puts northing first, so these files don't line up with the rest and a spreadsheet or re-import reads latitude and longitude swapped. Each row should give the point name, northing, easting, elevation, then the list entry.

In each of the three export loops, a row is only written when the point's list entry (measure(i), fossil(i) or sample(i)) is not empty. The row is built as pointname, easting, northing, elev and the entry, joined by tabs. The point arrays elsewhere seem to run name, northing, easting, elevation. The new import/export tests compare rows in that order too. So these three writers are probably the odd ones out. The fix is to swap the two coordinate arguments in each WriteLine. I'm not reordering anything else, because a shared row helper would mean touching more of the export code than this bug needs. I still need to check the header lines written before each loop. If they name the columns, they must say northing before easting, or the fix only moves the mismatch somewhere else.

The empty-entry filter and the elevation and entry columns stay as they are. A test should add a point with distinct latitude and longitude plus a measurement, a fossil and a sample. It then exports each list and asserts that the second field is the northing value and the third is the easting value.